Two player-facing behaviours have no automated coverage. When skipping a race envelope's timer with coins fails because the server cannot be reached, the player should get the coins back and see the connection-failed alert. Pressing the alert's retry should then open the envelope and pay out its reward. Separately, closing and reopening the ranking should keep the board already loaded rather than starting over, and scrolling it down should still load one more page. I want tests that pin down both flows so a regression shows up before players hit it.

The existing envelope tests cover opening, starting a timer and opening for free once the timer has run out. None of them covers a coin skip that fails, and no test touches the ranking popup. Nothing in the game code needs to change. This is coverage only, so the tests have to drive the real UI through Commands.Run taps and then check session state and coin counts.

For the envelope test I set up a player with one race envelope, tap envelopesUI0/btnOpen and accept, then wait until raceEnvelopes[0].envelope.startTime is above zero so the timer has really started. To force a failure I point the APIConnector_v4's serverUrl at 127.0.0.1 on a port from GameServerFixture.FreePort(). Nothing listens there, so the connection should be refused quickly. That seems better than an unresolvable host, which could stall on lookup. I read the cost from unlockEnvelope/txtCost before accepting, wait for the alert text "Failed to connect to server. Verify your connection.", and assert Coins() is back at 500. Then I restore the original URL and tap MessagesPopups/btnMessage, which I expect to retry the request. The envelope's code reaching 0 tells me it opened. The reward is probably random, so I assert the coins fall between 500 - cost + 15 and 500 - cost + 60 rather than at one exact value.

For the ranking I need more rows than a couple of pages hold. I create three players and set rowsPerPage on RankingHome_ctrl to 1. I read the private m_parentListRankingCoins through GetField. Opening the ranking should show exactly one row. After closing with rankingUI/btnClose and reopening, the kept board should add its next page, giving two rows, and not rebuild back to one. I then move m_scrollRankingCoins, reached through m_rankingUI, to an anchored y of 1000 to simulate scrolling to the bottom. After a short wait there should be three rows.

The edge cases to watch are waiting on state instead of fixed delays where possible, restoring the server URL before retrying so the retry can succeed, and making sure the first open finishes loading before the close. The test must pin down the refund, the alert text, the success of the retry, and the page counts at each step.